On Mono, when a user only passes through the empty new row of the printer or document grid in the print settings dialog (Tab, a click) and then saves or applies, that blank row gets saved. The result is a printer entry with no printer, or a document with no file. Such an entry can't be read back or printed to. Saving should keep only rows the user actually filled.

At present, both the Save handler and btnApply_Click call EndEdit on sourceDocuments and sourcePrinters and then printCenter.Save(). Mono's DataGridView commits its new-row placeholder into the bound DataTable when focus merely moves through it, so EndEdit turns it into a real DataRow. In Printer that row has a null Path, and in Document it has a null FilePath, and it is written to disk. I could try to stop the grid from adding the row, but that behaviour sits inside Mono's grid and differs from .NET. It is simpler to clean the data just before saving.

So after EndEdit and before Save, in both handlers, I select Printer rows where "Path IS NULL" and Document rows where "FilePath IS NULL" from printCenter.ConfigurationDataSet and delete them. Select returns arrays, so deleting while looping over them is fine. After that I call ResetBindings(False) on both binding sources so the grids stop showing the removed rows. A test should type a copies value into a printer row, Tab through the empty row, save, and then check two things in the saved XML: exactly one printer has Copies = 3, and no printer has a null Path.